If the catalog delete page is closed from outside while a delete or a cancel is still running, the caller gets a null answer right away. This happens even when the delete then succeeds or is queued, so the caller loses track of an item that was actually deleted. The answer should reflect what really happened once the in-flight call returns. A closed page with nothing running should still answer null immediately.

Right now OnClosed sets closing and calls answer.TrySetResult(null) unconditionally. If a save is awaiting when the host closes the page, the caller is already resolved with null. Any later TrySetResult, including the one in Finish, is ignored. The caller then thinks nothing changed while the server has deleted or queued the delete. Cancel has the same race: a close during the cancel call answers null before we know whether the cancel succeeded. I want OnClosed to answer null only when busy is false. When a call is in flight, the finally blocks of both Submit and Cancel check closing and resolve the answer with pending. TrySetResult is idempotent, so this is harmless when Finish already set it. I could have had OnClosed wait for the busy task, but it is synchronous and void, so deferring to the finally blocks is simpler.

For this to be correct, Cancel must clear pending after a successful cancel; otherwise the finally would report the cancelled change as a result. If cancel throws, pending stays and the caller gets the still-outstanding change, which seems right. On save failure, pending keeps its earlier value, which on a first attempt is the change created just before the save call. Tests should cover four cases: close during save then success yields the completed pending; close during cancel then success yields null; close during cancel then failure yields pending; close while idle yields null immediately.